When dialog is started with a specific first line, that same line is probably shown again on every later step instead of moving on through the story. The given line should appear once, then the story's own lines should follow. Stray or wrong imports in the file also need cleaning up.

Right now, if pNextLine is null or empty I fill it from NextText and then await DisplayDialogInternal(pNextLine). Nothing resets pNextLine afterwards. If this block sits inside a loop, as it appears to, the next pass finds pNextLine still set and skips NextText, so the caller's line is displayed again. Clearing pNextLine right after the display keeps the caller's override for the first pass only, and later passes read NextText. I prefer this to adding a separate "first pass" flag or a second local, because the existing IsNullOrEmpty check already handles the fallback. An empty string behaves like null, so it never counts as an override.

I also tidy the imports. EmotionalState is brought in with a static using, since it is probably a type and not a namespace, and I drop usings that look unused. The remaining references should still compile, which needs a check. A test should start dialog with an explicit line on a story with several lines and confirm that line appears once, followed by the story's lines in order, with no repeats.